In the row-building code of the fox customization panel, the row's RectTransform is held in a local named `take`. The name says nothing about what the variable is, so the anchoring code is harder to read. Rename it to say what it holds, and keep the behaviour exactly as it is.

Right now the row setup gets the row's RectTransform into a local called `take`. It then uses that local to anchor the row to the top edge, stretched across the width. The pivot goes at the top centre, sizeDelta is (-20, 60), and the anchored position is (0, y). The name `take` is unclear and does not say it is the row's rect. Someone reading the next lines could think it is some other object. Calling it `rect` fits the type and matches how `layout` is named for the LayoutElement right below.

This is only a rename inside this block. Every use of the local is in these few lines, and the anchor, pivot, size and position values stay the same, so layout does not change. I still need to check that no other `rect` local is already in scope in this method, or the rename will clash. No test is needed beyond a build and a quick look that the rows still line up as before.